In the budget appropriation screen, the account, percentage and value of each row cannot be edited. The grid only displays them. Users need to type either a percentage or a value and have the other one follow from the movement's total, so they can split a movement across budget accounts and save it.

Right now ItemVM exposes IdConta, Percentagem and Valor as read-only expression properties over the DTO item. The editable grid therefore has nothing to write into, and the account picker has no way to store the chosen account. I want to give each of these a setter. IdConta writes straight through to item.IdConta. Percentagem stores the value, treating null as 0, and recomputes item.Valor as viewModel.Valor times the percentage over 100, rounded to 2 places. Valor does the reverse: it stores the value and recomputes the percentage.

Keeping the derivation inside the row's setters means the grid's own binding drives it. I don't need a separate handler per column. The edge case is a movement worth zero. The percentage would divide by zero, so in that case I set it to 0. The DTO fields are non-nullable decimals, which is why the null coalescing is needed. Tests should check both directions of the derivation, including the rounding and the zero-total case.